In AbillityPanel.Show, a local variable holding the player's owned item counts uses the same name as the panel's itemDic field. Readers have to work out which one each line means. The method should read unambiguously, with no change in behaviour.

Show pulls the player's count dictionary from localPlayer.prop.Value.playerItem.itemCountDic into a local named itemDic. That name is also the field holding the item configs. The method then uses this.itemDic.cfgs.Length to size the items list, and bare itemDic for the ContainsKey lookup and the num read. The only thing telling them apart is the "this." prefix. A comment explains the shadowing, which shows how easy it is to misread. If someone drops "this." or adds a bare reference later, they hit the wrong dictionary.

I'll rename the local to itemCountDic to match its source property and delete the comment, since the name now makes it unnecessary. Renaming the field would also work, but it is probably referenced elsewhere, so changing the local keeps this to one method. Both uses of the local need the new name. Behaviour should not change: unowned items still get count zero, and items[index].Init receives the same arguments. I'm making a similar clarity rename of ene to enemy in PlayerBullet.